The PNG chunk CRC-32 class keeps its own hand-written table-driven CRC implementation, although the project already relies on DotNetZip, which computes the same CRC-32 used by zlib and zip. Keeping a second copy of this algorithm means more code to maintain and more room for subtle bugs. The class should delegate to DotNetZip's CRC-32 and give exactly the same checksums as now.

Today Crc32 builds a static 256-entry table from the reflected polynomial 0xEDB88320, keeps a running uint starting at 0xFFFFFFFF, updates it byte by byte in Update(byte[]), and inverts it when CurrentValue is read. That is the standard zlib/zip CRC-32, which is exactly what Ionic.Crc.CRC32 provides. I'm assuming DotNetZip is already referenced elsewhere in the project; that needs checking, and if it isn't, the reference has to be added. I'll hold one Ionic.Crc.CRC32 instance per Crc32 object. Update(byte[]) forwards the whole buffer through SlurpBlock, Reset calls the library's Reset, and CurrentValue casts Crc32Result to uint, since the library reports the final, already-inverted value as an int. Update(string) stays as it is and probably still encodes the text and calls Update(byte[]), so it benefits without change. I'm keeping the ICrc surface unchanged so callers aren't touched.

The points to watch are the signed-to-unsigned cast for values with the high bit set, whether the library's Reset really restores the initial state, and an empty buffer. Tests should pin the IEND chunk CRC (0xAE426082), the well-known "123456789" check value 0xCBF43926, and behaviour after Reset followed by more updates.